The controller's GetSampleLjvTerminal and GetSampleLjvLoteBancoLoja endpoints call the no-associations EntitySearch queries with an argument name that those queries don't accept, so the controller fails to build. The sample endpoints should compile again and still return up to 100 unfiltered rows.

Right now both sample actions call GetLjvTerminalByEntitySearchNoAssociations and GetLjvLoteBancoLojaByEntitySearchNoAssociations with a named argument, queryText: "". The module's EntitySearch query methods take serializedEntitySearch, plus an optional jEntitySearch that defaults to empty. Because C# checks named arguments against the parameter names, the old name no longer binds. The fix is to use serializedEntitySearch: "" at these two call sites. I keep the empty string. In the generated shape, an empty serialized search becomes an empty list, the expression falls back to "true", and every row comes back, and then Take(100) limits the result as before. I could drop the name and pass the argument by position, but keeping it named makes it clear what the empty string means.

Other controllers in the module probably use queryText the same way, so I need to search for it. It is also worth checking that the Terminal and LoteBancoLoja methods really exist on the context with this signature. A test would confirm that each sample endpoint returns rows and never more than 100.